The SOCSO report writer in EvneRel is hard to read. The variable that tracks the next spreadsheet row is named XDRows. That name says nothing about what it holds, and it looks like a count of rows. The path of the saved workbook is named SourceFile, which suggests an input rather than the report being produced. I want these renamed so the code says what they are: the current Excel row being written and the output report file. The report's layout, contents, protection and saved format must not change at all. This is a readability cleanup only.

The method writes a SOCSO report into an Excel sheet. It starts at the row just below the used range (UsedRange.Row plus UsedRange.Rows.Count). For each DataRow it writes SOCSOID, NAME and the amount converted from cents into columns 1, 4 and 8, moving down one row each time. After the employee rows it writes the TOTAL AMOUNT and TOTAL PAYMENTS lines in columns 6 and 8 and steps down twice. It then places "*** End of Report ***" three rows further down, protects the sheet, builds the path from OutputPath and _filename with ".xls", and calls SaveAs with xlWorkbookNormal. All of the row bookkeeping runs through one integer called XDRows, and the save target sits in SourceFile.

The trouble is only in the naming. XDRows is plural and reads like a number of rows, when it is really a position that moves forward one row at a time. It is unclear what "XD" stands for. SourceFile is the file the method writes, not one it reads, so the name points the reader the wrong way. The nearby comments already describe "the first data row" and the saved workbook, so the names are the part that disagrees with them.

I'll rename XDRows to excelRow and SourceFile to reportFile. I considered splitting the counter into separate variables for the data section and the totals section. That would add state for no gain, because the code depends on one cursor moving forward continuously. The comment about five blank rows before the end marker assumes exactly that. A straight rename keeps every increment and offset the same, including the two back-to-back increments and the +3 on the end-of-report row.

The edge cases stay exactly as they are. If _dt has no rows, the totals still land on the first row below the used range. If an AMT value fails to convert, the method still goes to the catch without saving. I need to rename every use: the declaration, the three cell writes in the loop and its increment, the totals rows, the end-marker offset, the path variable and the SaveAs argument. Both names are locals, so nothing outside the method should be affected. I'll still search the file for any remaining XDRows or SourceFile in case one is used further down, for example in cleanup or logging after the save.

No behaviour changes, so a test only needs to confirm the output is the same as before. Generate the report from a small fixed table and check three things. The first data row should sit directly below the pre-existing used range. TOTAL AMOUNT and TOTAL PAYMENTS should follow the last employee row in columns 6 and 8. The end marker should appear in column 1, four blank rows below TOTAL PAYMENTS. The file should be written under OutputPath with the ".xls" name, and the sheet should be protected.